Building the list of values to configure fails with a null reference when a parameter has no stored value (`val` is null). Instead of crashing, that parameter should be treated as having an empty value. Configuration should then continue for the remaining parameters.

Inside the loop that fills `valoresAConfigurar`, the code reads `val.Valor` in two places. The first is when comparing against the hardware limit in `valorHW.Contenido.Valor`. The second is when assigning `datoLocal.Valor` before adding `datoLocal` to the list. Both reads assume `val` exists. When the lookup that produces `val` finds nothing, a null reference exception aborts the whole configuration pass. I haven't confirmed here how `val` is obtained, so the lookup probably deserves a look.

The code already normalizes `ValorPer` to an empty string when it is null or empty. Treating a missing `val` as an empty value matches that convention, so I guard both reads with a null check that falls back to "". I'm not skipping the parameter, because the `IDParametro` computed from `valorConfigurar[contador] + posicion` should still be sent. A test should cover a null `val` with and without a matching `valorHW`, and check that an entry with an empty `Valor` is added.